Holding a finger on the selected hotbar slot should drop the item in hand. Today nothing happens: the drop gauge over the hotbar never fills and no item can be thrown out. A long press on the selected slot should fill the gauge and, once full, throw one of the held item ahead of the player. Letting go early should drop nothing.

Right now a hotbar slot only reacts to a tap, which records the index and selects the slot. The drop gauge sprite is already placed over the short package. HandHolder already has a CancelDropItem that hides the gauge, but nothing ever fills the gauge or makes an item fall. I'll give each slot an event listener whose press handler checks whether the pressed entry is the current selection. If it is, the handler asks HandHolder to start a drop. Any release, or a press on another slot, cancels. I'll keep the timing in HandHolder's Update, not the button, since it owns the item in hand. The gauge fills over a fixed duration. When it is full, the item falls 3.5 units ahead along the player's facing, far enough that it probably won't fly straight back to the player. Then one of the held item is removed. With an empty hand, no drop starts.

The scene test should press the selected slot for a few frames and check the gauge is visible and partly filled. It should then release and check the gauge hides and the wood sword count stays at 1. Last, it should hold long enough and check the count goes to 0, a fall object for that id exists, and no exceptions were logged.